The daily schedule report's settings do not survive a save. The left and right department and signer texts can be edited, but after reloading the report settings they come back empty or stale. Separately, pressing Add on the playlist list does not give a new playlist to fill in and save. Both should work like the other report settings and list screens, and tests should guard both.

In the report configuration, Save writes the book signer position, signer name and company through BusinessRuleServices.Configuration.Save, but never writes the four daily schedule values: DailySchLeftDepart, DailySchLeftSign, DailySchRightDepart and DailySchRightSign. Load probably already reads those keys, so whatever the user typed is lost. The fix is four more Configuration.Save calls alongside the existing ones, each using its key constant and backing field. In the data mapper, the factory that turns a DTO type into a view model has a branch for each type, such as CUTCopyModel and RuleModel, but none for PlaylistDTO. So creating a new playlist probably yields no model at all. Adding a PlaylistDTO branch that returns a new PlaylistModel follows the pattern already there, rather than special-casing the playlist controller.

For tests, I reach ReportConfiguration by name through reflection on the assembly of UCManageInfoCtrl. The test loads the settings, sets each value, saves, then blanks them in memory before loading again. That way a pass proves the values came from storage, not from memory. Vietnamese text in the values also checks that non-ASCII text round-trips. The playlist test creates UIPlaylistCtrl, asserts that Ui.New returns a model, and gives it a unique FileName and an OnAir of "19:00:00". It then saves the model and finds exactly one row with that ID in UCManagePlaylistCtrl's list, carrying the same FileName.